Choosing the next mission goes wrong. The random pick settles on locked missions instead of skipping them, and it can run past the end of the mission list. After wrapping back to the start, the next-mission step stops on an empty slot rather than a real mission. Either case can select a bad mission or crash with an index error. The next mission should be an unlocked, non-empty one, and it must never be the mission that just ran.

In pick_random_mission, the loop condition is `!is_mission_locked()`. That keeps it moving while missions are unlocked, so it stops on the first locked one, which is the opposite of what we want. When the index hits old_index it does a bare `m_mission_index++` with no wrap check, so a following `m_mission_list[m_mission_index]` can read one past the end. The wrap-to-zero branch has the same inversion. It walks over non-null entries and stops at the first null slot, with no bound. If every slot is filled it runs off the end.

I'll flip both conditions. The random loop will step over locked missions. When it lands on old_index it will increment again and wrap to 0. It stays capped at Count steps, so an all-locked list still ends, though on a locked mission. The wrap branch will skip null slots and stop at the first mission, bounded by Count. If every slot is null, the index ends at Count. The save call that indexes `m_mission_list[m_mission_index]` therefore needs a range check before the lookup. The comment on BuyItemMission's is_mission_locked, which describes the old stopping behaviour, should be reworded too.

Tests should cover three things. A mix of locked and unlocked missions should yield an unlocked mission other than old_index. Picking should wrap correctly when old_index is the last entry. An all-null list should neither throw during wrapping nor during the save.